The test classes for the game name things after job numbers from a plan. The hazard tests start with "Jobs 22 to 26 and 29", section comments read "22 weight platform" or "24 laser", and methods are called "Job25_Enemy_…". The movement, level and menu tests do the same. Those numbers point at nothing a reader has, and they break as soon as the work is regrouped. Test names, summaries and section headers should describe only the behaviour being checked, such as weight platform, wind, laser, enemy, fly and shadows, with no job numbers. What each test checks must stay the same.

Right now the hazard test class calls itself "Jobs 22 to 26 and 29" in its summary comment. Its dividers are numbered: "---- 22 weight platform ----", "---- 23 wind ----" and so on up to "---- 29 shadows ----". Every test method has a prefix such as Job22_, Job23_, Job24_, Job25_, Job26_ or Job29_ before the part that says what it checks. Other test classes follow the same pattern. The movement tests carry Job17 to Job21 prefixes, the level tests Job12 to Job16, Job27 and Job28, and the menu tests Job1 onward. The menu tests even have a divider that reads "one test per job".

The numbers come from a work breakdown that nobody reading the tests has. They add nothing the rest of the name doesn't already say. "Job24_Laser_SizesItsBeamToTheFirstHit…" tells a reader no more than "Laser_SizesItsBeamToTheFirstHit…" does. The prefix also makes test runner output sort by job number instead of by feature, and that ordering is arbitrary. There is also the question of what a number like 29 means next to a gap at 27 and 28. Here 27 and 28 belong to the level tests, which a reader of the hazard file cannot tell.

I considered keeping the numbers in some other form, such as a trait attribute. That still keeps a reference to a plan nobody maintains. The cleaner fix is to drop the numbers entirely and let the existing descriptive parts of each name carry the meaning. The section dividers become plain feature names: "weight platform", "wind", "laser", "enemy", "fly", "shadows". The class summary becomes "Weight platform, wind, laser, enemy, fly and shadows, in levels built as a scene holds them…". In the menu tests, the "one test per job" divider needs new wording, something like "the parts at work", because the old wording is built around jobs.

I need to check for name collisions after stripping prefixes, within each class and across classes. Two tests that differed only by job number would clash. Looking at the hazard names, each is still distinct without its prefix: WeightPlatform_SinksUnder… and WeightPlatform_CountsWeights…, the two Wind_, two Laser_, two Enemy_, two Fly_ and two Shadow_ tests. The Theory on the weight platform keeps its InlineData rows and its y parameter. Only the method name changes. Helpers like PlatformLevel, Laser, Fly and Player are untouched. No test body changes, so behaviour stays identical.

Beyond this file, the renames are mechanical across the movement, level and menu test classes, and further files probably need the same treatment. Two of those files still need a look. Anything that filters tests by name is one, such as a CI script, a test list, or docs that mention "Job24". The other is any shared base like GameTest that refers to job numbers in comments. I'll grep for "Job" followed by a digit and for "Jobs " across the repository so no stray references survive.

No new test is needed, because this is a naming change. What has to hold is that the suite still compiles and the same number of tests run. Every renamed Fact and Theory should still be discovered by xUnit, and the Theory should still run for y of 0 and -3. Comparing the discovered test count before and after is the right check. A grep afterwards should confirm no test name still begins with a job number.